The device list screen in the Android app can crash when a background refresh finishes after the fragment has detached from its activity. Device updates can also collide with other work on the shared in-memory device list. When the server can't be reached, the user gets no feedback at all. The screen should survive these cases, and the user should be told when the server is unreachable.

The refresh callback already guards the offline toast with `Activity?.RunOnUiThread`, but right after that it calls `Activity.RunOnUiThread` without the null check to reset `refresher.Refreshing`. If the fragment detaches while the request is in flight, `Activity` is null and this throws. The fix is the same null-conditional call. I'm not adding an early return, because the rest of that path does nothing else that needs the activity.

In the method that rebuilds the device list, the `try` block reads and writes `GlobalValues.ramDevices`, and other threads probably touch that same list. I'll take `lock (GlobalValues.ramDevices)` around the whole `try`, so the list is changed as one unit. Locking on the list object itself works only if every other writer locks the same object, and that still needs a look. One edge case: the lock throws if `ramDevices` is null. The inner `catch (System.Exception)` currently swallows the failure silently. I'll show the existing `login_noserver` toast from it, again through `Activity?` so a detached fragment doesn't crash.

A test should rotate or leave the screen while a refresh is pending and check there's no crash. With the server unreachable, it should check that the toast appears.